The condition methods for the Part H template have one- and two-letter names (a, b, … ck), so nobody can tell from a call site which answer is being tested. Worse, the same test is copied into several separate methods: GCSPaidA = "2" four times, GCSRecR = "2" four times, "PRAddR not answered" three times, and so on. The comments warn that changing one copy leaves the others stale. I want each distinct test to exist once, under a name that says what it checks. The assembled document must come out exactly the same.

Right now every condition the template evaluates is a private TrueFalseValue member with an opaque name. Each one either compares a MultipleChoiceValue answer to a text option code or asks whether a variable is answered. Many are exact copies. b, c, g and i all compare GCSPaidA to "2". e, f, h and j do the same for GCSPaidR. a and k both test PartHParty != "R", and d and n both test PartHParty == "R". l, m, q and s test GCSRecA. o, p, r and t test GCSRecR. ad, ae and an each hold !_rt.Answered("PRAddR"). The comments already admit the hazard: they explain that these are separate members, so an edit to one does not reach the others. The PRValStatus and G41 to H47 ValStatus groups are not duplicated, but their names (v…ac, af…am, ao…ck) give no clue which variable or code they test.

The fix is to have one member per distinct test and to name it after what it checks: PartHPartyIsR and PartHPartyIsNotR, GCSPaidAIs2, GCSPaidRIs2, GCSRecAIs2, GCSRecRIs2, PRAddRIsAnswered and PRAddRIsUnanswered, and a VariableIsN pattern for the status tests, such as G42ValStatusRIs3. The bodies stay as they are. Codes are still compared as text, so "2" is the option code and not a number. The != in the not-R test stays, and the comment pairing it with PartHPartyIsR now names that member. The comments that listed duplicates get rewritten or dropped, and the summary that pointed to ca() as the start of the H46ValStatusR tests should name H46ValStatusRIs1.

The code suggests a simpler-looking alternative: keep the names, or merge the duplicates and also collapse the calls, for example turning Test(b, c, d) into Test(GCSPaidAIs2, PartHPartyIsR). I won't do that second part. I haven't confirmed what Test does with each argument, whether it evaluates, counts or records them. So each call keeps the same number of arguments in the same order, and a merged member is simply passed more than once. That turns the first GCSPaidR Test call into seven arguments with GCSPaidRIs2 and GCSPaidAIs2 repeated. It looks odd, but it keeps behaviour identical. Whether those repeats can be trimmed is a separate question for later.

The main risk is mixing up the A and R sides or the code numbers while renaming, because the bodies are nearly identical. Each status group runs A codes 1 to 4, then R codes 1 to 4, and MergeAmount takes them in that order. I need to map each old letter name to its new name by reading its body, not by counting positions. The old letter sequence is not perfectly regular: there is no bare "as", and "by" is missing between bx and bz. The same care applies to the PRAddR pair, because one member tests Answered and the other tests its negation.

The call sites in the file that drives the merge have to change together with this one: the Test, Holds, MergeAmount and Rows lambdas. Another condition file has the same problem with SuperInterestA. There fs to fv duplicate gb to ge, so they collapse to one member per code, with names like SuperInterestAIs7. While I'm in there, the script's local tf1 becomes condition. Every reference to a removed letter name must be replaced, including any in files I haven't opened yet. Otherwise the build breaks, which at least makes a missed one easy to spot.

A test should answer the interview with a spread of values and check the result of every condition. It should cover PartHParty as "R" and as something else, GCSPaid and GCSRec A and R at "2" and at another code, and PRAddR answered and blank. It should set each ValStatus variable to each of "1" to "4" on the A and R sides separately. It should also confirm that the assembled output and the sequence of Test arguments match what the old members produced.